The generated cmdlet classes for the NSX Policy API in this SDK are not exposed as PowerShell commands, so users cannot call them, for example `Invoke-OrgsOrgIdProjectsProjectIdInfraPatchPolicyFirewallScheduler`. Each operation should be registered under a verb-noun name that users can run from a session once the module is imported.

The class `InvokeOrgsOrgIdProjectsProjectIdInfraPatchPolicyFirewallScheduler` derives from `OpenApiInvokeCmdlet` and already has an `OutputType` of void and a mandatory pipeline parameter. It has no `Cmdlet` attribute, though. PowerShell only exposes a binary class as a command when that attribute is present, so the class is probably never surfaced when the module loads. Many sibling classes have the same gap, such as `InvokeGetTunnels`, `InvokeTier0GatewayReprocess` and `InvokePatchTunnel`. I am fixing them the same way.

I will add `[System.Management.Automation.Cmdlet("Invoke", ...)]` and use the class name minus the "Invoke" prefix as the noun. That keeps the names predictable and matches the class names. I am using the fully qualified attribute name so nothing depends on which usings each file has. The alternative would be discovering commands dynamically in the base class, and that does not fit how PowerShell binds binary cmdlets. A test should import the module and check that `Get-Command Invoke-OrgsOrgIdProjectsProjectIdInfraPatchPolicyFirewallScheduler` resolves with the expected parameters. It is also worth checking that no two classes end up with the same name.